Two of the row-prefab setups in this scene-wiring code build a row's grouped placeholder images with the same nested loop, copied almost word for word. The only difference is how many groups each row gets: three for the inventory lists' row and two for the expeditions row. The copies can drift apart when one is edited and the other is forgotten, and they make both setup methods harder to read. I want one shared way to build a row's image groups, with the group count passed in, and the wiring itself left unchanged.

Today InventoryRows and the expeditions row setup further down each do the same thing. They assign row.groupedUIItems a fresh list of InventoryItem.GroupedUIImages. Then, for each group index, they create a group with a new list of UnityEngine.UI.Image. Each group gets two images made through Wiring.Placeholder, parented under row.transform and named "Group" + i + "Image" + j. The loop bound is the only difference: 3 in InventoryRows and 2 in the later method. There is no functional bug here. The problem is duplication, with the loop body repeated in each place.

I'll add a small static helper next to InventoryRows that takes the InventoryItem and the group count and holds the loop body unchanged. Both call sites will then shrink to one call, passing 3 and 2. I considered also making the images-per-group count a parameter, but both callers use exactly two, so a parameter nobody varies adds nothing. I also looked at folding this into Wiring.Sized, which the neighbouring lines use for the flat arrays. That helper works by field name on flat collections, while this is a nested list of a nested type. It fits better as a focused local helper.

The details I must keep exact are the placeholder names and the ordering. Groups are appended in index order, and within each group the two images are appended in order. The names keep the group index before the image index, so each generated child under the row keeps the name it has today. Anything that looks those children up by name should keep working, though I haven't checked whether anything does. Passing zero simply leaves an empty list, as the loop would today. The helper still replaces groupedUIItems instead of appending, so calling it on a row that already has groups discards them. That matches the current behaviour at both sites. I need to keep the call in the same position relative to the Wiring.Sized calls, in case placeholder creation order affects sibling order under row.transform.

Nothing else needs to change. A test should build each row and check that groupedUIItems has three and two entries respectively. It should also check that every group holds two non-null Images parented under the row, with names Group{i}Image{j}.